The invoice forms still commit pending binding-source edits through the old Developer.EndEditBinding helper in the Jalsanex utilities. That helper is being retired, so every invoice form has to commit edits through the supported custom binding-source helper. The build must keep working, and the behaviour before searching or saving must stay the same.

In VatRegNoFillUp I call Developer.EndEditBinding on invoiceAddressClientNoBindingSource. That pushes any half-typed edit into the client-number row before the code looks up the VAT, EU VAT and group VAT client-number ids from SystemDefault and changes the rows. The same call also appears in the HasChanges overrides and the print path of the sibling invoice forms. The need is to move all of these off the Developer utility, which is going away, and onto Jalsanex.Custom.BindingSourceHelper.EndEditBinding.

I write the fully qualified name rather than adding a using. Developer is referenced both bare and as Jalsanex.Util.Developer elsewhere, and qualifying it keeps every call site unambiguous without touching imports. The call still has to run before the id lookups, or an uncommitted cell would be missed. I still need to check that the new helper handles a binding source with no current item the same way the old one did. A test should confirm that a pending edit in the client-number grid is committed before the fill-up runs.